The play-through tests in MagneticPuzzle.Tests repeat the same three-step routine every time they enter a stage from the lobby map. They click the stage, wait one frame, then press Start. That routine is copied into the stage-entry helper, the event-stage test, the drag-toggle settings test, and the stage 7 / stage 8 goal-versus-boss test. If the way a stage is entered ever changes, for example needing more frames before Start appears, every copy has to be found and edited. The tests should enter stages in one consistent way that is defined once, and each test should do exactly what it does today.

Right now several tests enter a stage with the same inline sequence: `Player.Click` on a lobby map path, `Player.Frames(1)`, then `StartButton()`. The helper that takes a stage name builds the theme1 path "UI Root/Lobby/m_stageMapRoot/StageMap_theme1/theme1/" plus the stage and runs that sequence. Other tests don't use it because they need different paths or enter from a lobby that is already loaded, and the helper loads the scene first: `Map + "StageMap_theme16/theme16/eventstage1"` in the event test, a hard-coded theme1 stage1 path after the DragToggle setting, and the theme2 `stage7` and `stage8` paths.

The duplication exists because the only helper hard-codes theme1, takes just a stage name and loads the scene before clicking. My plan is to pull the click, the one-frame wait and the Start press into a small static method that takes the full map path. The stage-name helper then builds its theme1 path and calls that method, and every other call site passes its own path. I'm not widening the existing helper to take a theme, because the event stage lives under theme16 with a name like "eventstage1", and the map root differs by caller (`Map` means different prefixes in different tests). A full path is the simplest parameter that fits every case.

Behavior has to stay the same. The frame count stays at one, the order stays click, wait, Start, and everything after the call is untouched. That covers `PlayToTheEnd` in the event test, the `FindSwap` assertion, and the Goal0 and BossHpBar checks. The stage 8 entry happens after quitting through the pause popup and waiting two frames. That wait remains in the test body and does not move into the helper.

No other files need edits. The existing tests act as the check here: the event, settings and boss/goal tests should pass unchanged, which confirms the helper reproduces the old sequence exactly.